When a combat conflict selection runs while a special-order pivot is active, the number of duels can go beyond the number of conflicts asked for. Requesting two conflicts with a pivot set can give more than two duels, because the pivot's own duel is counted and then the extra rolls are made as if no duels had been allocated yet. The total should never exceed the requested conflicts.

In the combat conflicts selector, actualConflicts may already hold the pivot's duel before the extra duels are rolled. The comment says each duel beyond the pivot's is rolled separately. But the call to Amount still passes the full individualConflicts, and its result is added on top of actualConflicts. Amount never returns more than the pool size, and the sum is then clamped to settings.MaxCombats. So with a pivot, the result can be individualConflicts plus one, up to those caps. My fix passes individualConflicts - actualConflicts, so only the remaining budget is rolled. Clamping to individualConflicts after the sum would also cap the total. However, it would still roll against an inflated count, and that could change the bravery-weighted odds, so I prefer to shrink the request itself. If no pivot duel was counted, actualConflicts is presumably zero at that point and nothing changes; that is worth confirming. If the pivot already used the whole budget, Amount gets zero, and I should check that it handles zero cleanly.

For the test I build a scene with maxCombats 3, combatToConflictsRatio 1 and signiferToLegionariesRatio 1. The standard bearer then joins the pool beside the pivot, and each roll gives a duel. I set a SpecialOrderPivot on the first front-liner and ask SelectCombatants for 2. The test asserts exactly two duels. MaxCombats 3 is set high enough that the clamp alone would not hide the overcount.